Several identifiers in the UI code have cryptic or misleading names. Examples are the `ls` field in `Kit.Factory`, `ci` and `Row_` in the reciters screen, and `ci`, `bg` and `initialControl` on the home screen. Readers have to work out what each one holds. They should be renamed to say what they mean, with no change in behaviour.

In `Kit.Factory`, the builder delegate passed to the constructor is stored in a field named `ls`. Nothing about that name says it is the function that builds an element for an index. `GetElement`-style lookup calls `ls(i)` only when `built` has no entry for `i`, and caches the result forever. I want to name the field `build` to match the constructor parameter. That means the assignment becomes `this.build = build`. Inside the lookup, the bare `build(i)` then resolves to the field, because no local shadows it there. I prefer this to renaming the parameter, because the parameter name is already the clear one.

The same cleanup applies elsewhere. `ci` can mean either a CultureInfo or a play-mark Border. `bg` is really an alpha tint. `initialControl` is just the play button, and `Row_` actually builds a reciter card. All of these are private or local, so no callers outside need updating. The caching behaviour must stay identical: a test should confirm that requesting the same index twice returns the same instance and invokes the builder once.